Fractional font sizes in inline styles, such as "font-size:1.5em" or "font-size:12.5%", are read according to the user's culture. Under a culture like German, which uses a comma as the decimal point, they are misread or ignored. Documents should render the same sizes on every machine.

The style handler in the model builds text sequences, and it reads the number before "em" or "%" with Single.TryParse. That call uses the current culture, and the comment beside it says so. Under de-DE, "1.5" either fails to parse or has its '.' taken as a group separator. Either way the span's TextSize and EmSize end up wrong, or the size is silently dropped as unparsable. I will pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls. CSS always uses '.', so invariant parsing is right. Unparsable values should still be ignored, and the compounding of nested spans is unchanged. I will also update the comment.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should then check GetTextEmSizeAtPosition inside a styled span for both forms, 1.5em and 12.5%, where the expected factor is 0.125.